When an option is drawn on the options screen, its selections do not appear laid out under the option's name. They are drawn wherever they were last placed, so they can overlap or sit away from their option. Each option's selections should stack neatly beneath it, and texture lookups should go through the shared texture store accessor.

At present the option's draw method puts the label sprite and text at Position and then calls DrawSelection on every entry in OptionSelections. Nothing positions the selections relative to the option, so where they end up depends on whatever rectangle each selection already holds. The menu screen is also changing so that options stack by their Bottom edge instead of Y. That means the selections have to follow their option when it moves. I'll also switch TextureStore.Textures[TextureName] to TextureStore.GetTexture, matching the selection class.

My fix is to lay out the selections inside the draw call itself. The first one goes at Position offset by FirstSelection_X and FirstSelection_Y, with the existing width and height. Each following one starts at the previous Background.Position.Bottom plus GapBetweenSelections. Working from the drawn background's bottom, not a fixed step, handles selections of different heights. This relies on SetPosition and DrawSelection having built Background before I read it. A test should confirm the selections stack vertically under a moved option without overlapping.